When several staff members are invited to an organisation, each invitation e-mail should carry a confirmation token that belongs to that person alone, and that token should be stored as a profile token against their e-mail address. As things stand, the token in the mail and the stored token are not reliably distinct per invitee and do not reliably match, so invitation links can fail or point at the wrong record. Each invited staff member needs a working, unique link to their ConfirmInvitation page.

The e-mail worker handles a JobQueueType.StaffInvitation job with an OrganisationId, a ContactId and a BaseUrl. For each contact it creates a ProfileToken and puts that token's Id into a ConfirmInvitation link. ProfileToken.Id is a plain Guid key with no generation option. Under Entity Framework conventions a Guid key is probably not filled in by the database unless it is marked as generated. If the invitation code never assigns the Id itself, every new token probably goes in with an empty Guid. Then a second invitation collides with the first, or the link in the mail carries a value that matches no stored row. I have not traced exactly how the worker builds the token, so that part is inference.

I could assign Guid.NewGuid() in the invitation code, but then every other place that creates a ProfileToken would have to remember to do the same. Marking Id with DatabaseGenerated(DatabaseGeneratedOption.Identity) fixes this once, for every caller. The database then supplies the value on insert, and EF reads it back before the mail is written. A schema migration may be needed so the column gets a database default. That still needs a look, as do any callers that set Id by hand and would now be ignored.

The test should invite at least two staff members in one organisation, plus a staff member who already exists and is not invited, so that one shared value cannot pass. It queues one StaffInvitation job per invitee, processes the queue once, and pulls the 36-character Guid that follows ConfirmInvitation/ out of each recipient's mail. It then reads the ProfileTokens stored for those e-mails and asserts that the e-mail and token pairs equal the ones sent, in the same order. That pins down three things: each address gets exactly one mail, each stored token matches the token in its mail, and no two invitees share a token.